The obstacle layout in LongCableBlock is hard to read because several z positions and one loop bound are written as arithmetic that hides the actual value: the first section's reset, the step before the first "03b" station, the resets for the later sections and stations, and the upper limit of the final station's arm loop. Anyone tuning or checking the level has to work these out in their head to know where things sit. I want each of these to read as the plain number it is, with the generated layout staying exactly the same.

The block places obstacles by setting or incrementing dist2obstacle and calling AddObstacle with a name, that distance and an angle. Several of the absolute resets are written as sums or products that mean nothing on their own: 3 * 2, 18 + 18, 19 + 19, 20 + 20, 25 + 25 and 28 + 28 + 1. One increment is written as 2 * 2. The final station's arm loop stops at 21 * 10. None of the factors carry meaning, and the comments already describe positions in absolute terms. For example, the comment says the position is reset to absolute values at each section. So the expressions only make the reader do arithmetic to find out where a station sits.

I'll replace each one with its value: 6, 4, 36, 38, 40, 50, 57 and 210. These are compile-time constants, so the values passed to AddObstacle and Factory.buildLongCable do not change. With the bound at 210 and a step of 30 from 0, the loop still visits 0 through 180. That gives exactly the seven arms the comment above it promises. The loop compares a float, but every value it reaches is a whole multiple of 30, so the exact bound is not a concern.

The angles written as 30 * N could be folded the same way, into 90, 150, 270 and so on, but I'm deliberately leaving them alone. There the factor 30 is a meaningful unit, one twelfth of a turn. The multiplier reads like a clock position, which makes the layout easier to picture, not harder. The additive steps that are already plain, such as += 2 and += 3, also stay as they are, as does the literal 59 used for the final station.

Nothing outside this method needs to change, since no names, signatures or values change. A useful check is to record the full sequence of AddObstacle and buildLongCable calls, with name, distance and angle, for each difficulty level before and after the edit. The sequences should match exactly. That pins down especially the branches gated on difficulty > 7 and difficulty > 8, and the seven final arms.